The VX Link serial transaction code no longer compiles against the shared VerifoneEncoding and VXLinkResult/VXLinkPrintResult definitions. Those types were moved and their members renamed. The serial terminal integration needs to build again and keep treating cancelled, in-progress, approved and busy results exactly as it does today.

The message parser reads `_buffer` and bails out when fewer than `MessageHeaderLength` bytes are present. It then wraps the bytes in `VerifoneEncoding.ByteArray`, which is no longer found through this file's usings. The type now lives under ZenbeNia.Eftpos.Verifone.VXLink. I'll fully qualify that one reference instead of adding a using, since a using could pull in colliding names alongside the other VX Link types here. Further down, the result handling compares against `VXLinkResult.Cancelled` and `VXLinkResult.Status`. The enum now calls these `TransactionCancelled` and `TxInProgress`.

Behaviour must not move. A cancel still raises `OnCancelledMessage` and closes the connection, and an in-progress result still forwards `ResultText` to `OnStatusMessage`. The sibling transaction file gets the matching renames: `Approved`, `Busy`, `ApprovedWithSig`, and `OK`, `NotReady`, `PrinterError` for printing. I should check that the renamed values map onto the same wire codes. A test should feed a framed cancelled message and a status message, then assert the right callback fires and whether the connection closes.